The entity-definition setup code uses local names that say nothing about what they hold. In initScriptModules the Account script module is held in a variable called "item". In the final binding loop over datatypes the key and value are called "str56" and "base16". Anyone reading or extending the registration code has to trace each use back to its assignment to learn what these are. I want these locals renamed to describe their contents, so the file is easier to read and maintain. Behaviour, registration order, ids and the encoded messages must stay exactly the same.

In initScriptModules the Account block builds a ScriptModule named "Account" and stores it in moduledefs under that name and in idmoduledefs under id 1. It then attaches position, direction and spaceID with their aliases. Each property goes into both propertys and idpropertys, and usePropertyDescrAlias is set each time. The block sets useMethodDescrAlias and registers reqCreateAvatar in methods, base_methods and idbase_methods. Every one of these operations goes through a local called "item", which reads like a generic collection element rather than the module being defined.

The loop at the end of the datatype setup has the same problem. It walks datatypes.Keys with "str56", fetches "base16", and calls bind() only when the value is not null. The comments there carry the real intent: binding runs only after every type is registered, and names whose source type was never found were stored as null. The variable names work against that. A reader cannot tell that str56 is a type name and base16 the type it maps to.

I'll rename "item" to "module" throughout the Account block. I'll rename the loop variables to "typeName" and "type". That is a purely local change. I'm not adding helpers or restructuring the repeated property registration into a loop. The comments describe the ordering and the duplicate stores as deliberate, and a refactor would risk altering insertion order or alias handling, which feeds the encoded messages. The other modules further down, Avatar among them, probably use their own generated-looking locals too. I'm leaving them alone here and may tidy them later.

A few things need care. "module" and "type" must not collide with anything already in scope. "type" is not a reserved word in C#, only a contextual name, so it is a legal local here. I still need to check that nothing else in the method uses these names. Every occurrence of "item" inside the Account block must be renamed, including idbase_methods[method.methodUtype] and the usePropertyDescrAlias lines, or it won't compile. The null check in the bind loop must stay, since null entries are expected. Changing it would change behaviour for unresolved type names.

For testing, a test should confirm that the definitions come out the same after the rename. For the Account module, check that moduledefs["Account"] and idmoduledefs[1] are the same instance. Check that idpropertys under aliases 1 to 3 hold position, direction and spaceID with utypes 40000 to 40002. Check that idbase_methods[1] is reqCreateAvatar with its argument types in the same order. For the binding loop, a test should check that initialisation completes without a null dereference even when some datatypes entries are null, and that composite types resolve their contained types afterwards.